When the player's health is low but still above zero, the health bar vanishes from the screen, because no image is drawn for that range. The last, lowest image should show for all low health, and the player should still die only at 0 or below.

The health drawing code is a long if/else chain. Each step of 10 health picks one of twelve textures, going down to the step just above 10. The final branch is guarded by HEALTH <= 0, and it both draws h12 and sets kill. Any value that falls between the last "above" check (probably HEALTH > 10) and zero matches no branch, so nothing is drawn in the status area. That happens exactly when the player most needs to see it.

I'm making the final branch a plain else, so h12 is drawn for every value the earlier checks miss. Inside it I move the HEALTH <= 0 condition so that it guards only the kill flag. Lowering the threshold of an earlier branch would be the wrong fix, because the gap would just move somewhere else, while a plain else covers everything left over. I'm also updating the comment above the chain to describe the new range. A test should check that h12 is drawn and kill stays false at health 10, 5 and 1, and that kill becomes true at 0 and at negative values.